The response buffer size of 10240 is written out by hand in every form of the TPVPC latent client. It appears in each StringBuilder allocation and in each size argument passed to the DLL calls, such as fnValidaReqActualizacion in the update-check link handler. The size should be defined in one place so the forms and the DLL calls cannot drift apart. Changing it should be a single edit.

In lnkActDisp_LinkClicked I allocate a StringBuilder with capacity 10240. On the non-ActiveX path I then pass the literal 10240 again as the length to ClsTpvpcLatente.fnValidaReqActualizacion. The same pair of literals repeats across the TaxFree, payment, DCC, last-operation and event-handler code. If anyone changes one occurrence and not the matching one, the length told to the DLL can exceed the builder's real capacity. The fix is a single constant on ClsTpvpcLatente, TAM_BUFFER_RESP. I use it in both the allocation and the size argument, so the two always agree.

Making it a const is better than a per-form field. The event-handler form also moves its switch cases to named EVN_ constants, and case labels need compile-time constants. Nothing changes at runtime as long as the constant keeps the same value. The ActiveX branch still ignores the size. One check worth making, probably by a test or an assertion, is that the value passed to each DLL call never exceeds the capacity of the builder it goes with.